When another process saves the configuration file, Schedulr sometimes offers to reload it more than once. Overwriting the file raises several change notifications on different threads at the same time, so the duplicate check can be passed concurrently. One save should produce exactly one reload offer.

The watcher's Changed handler already tries to drop duplicates. It raises configurationFileChanged only when the file's last write time is later than fileChangeHandled, and it sets fileChangeHandled after calling the handler. That works when the events arrive one after another. But overwriting a file raises Changed events on several threads at once. Two threads can both read the old fileChangeHandled, both pass the comparison, and both raise the event. I want to serialize the check, the handler call and the timestamp update by putting them under a lock on the watcher. Then a later thread sees the updated fileChangeHandled and stops. Holding the lock while the handler runs is deliberate: the timestamp is only set once the notification has been handled.

The existing test checks the message box text and the queued pictures, which would not catch a second raise. I'm renaming it to say the offer happens once. It should save the file once beforehand and wait, so the file is an overwrite and not a fresh create. It should also attach a counter to ConfigurationFileChanged, detach it afterwards, and assert that the event fired exactly once, alongside the existing assertions.